The firmware-update test that checks a newer server release gets installed builds its beta version by rewriting the release string. This gives odd results: for the LSWL case the beta ends up with the same version as the release, and for the others it becomes versions like "01.97". Each case should state its beta version explicitly so the offered beta is a clear, believable newer build. The generated image bytes should also be the same on every run, so failures can be reproduced. While in the file, tidy the usings.

Today `UpdateFromTheServerInstallsTheNewerRelease` puts two images on the server. One is the release, and the other is a beta named `release.Replace(".0", ".9")`. It then asserts that `lVersionBetaFw` shows that same derived string. The derivation depends on whether the release text happens to contain ".0". "LSWL-03.14" has no ".0" after a dot, so the beta version is identical to the release. That means the LSWL row never checks that a distinct beta is listed. "AMWL-01.07", "MKWL-02.02" and "RDWL-01.03" turn into "01.97", "02.92" and "01.93". Those are far-off numbers that test string munging more than realistic beta builds.

The clean fix is to make the beta an explicit fifth `InlineData` argument, `beta`, and use it both when writing the image and in the assertion. I'm choosing plausible betas just ahead of each release: "LSWL-03.15", "AMWL-02.00", "MKWL-02.03" and "RDWL-01.10". The "Beta" image file then always carries a version different from its "Release" counterpart. That keeps `gReleaseFw` and `gBetaFw` meaningfully separate. I could instead try to fix the string transform, but any rule like that stays fragile across version formats. Spelling the values out is easier to read.

The `Image` helper seeds `Random` with `version.GetHashCode() ^ type.GetHashCode()`. String hash codes in .NET are randomized per process, so the bytes differ from run to run. That undermines reproducing a failed flash. I'll seed from `length` instead. In this test the release is 3000 bytes and the beta 500, so their contents still differ. Two images of equal length would now get identical bytes. That is acceptable here because the file names and sizes carry the meaning. The helper also returns the bytes, but this test ignores them. I need to check the rest of the class for any caller that compares against the returned array. If none does, `Image` can return `void`.

While editing I'll sort the usings alphabetically. I'll also drop `Android.Content`, which this file probably doesn't use; a build will confirm that. I'll remove the stray double blank line after `FreeAddress` too. None of this changes behaviour, but it keeps the file in line with the rest of the project's ordering.

The test itself should pin down several things for each family. Both the release and beta groups must appear. `lVersionReleaseFw` must equal the release string and `lVersionBetaFw` must equal the explicit beta. The flow after pressing "download and install" must still install the release, as before. Because the beta now differs from the release in every row, a mix-up between the two labels or files would fail rather than pass silently. The LSWL row is where that mattered most.